Several Transport report and logbook page classes still carry members that the ASP.NET page compiler generates: a `Profile` accessor, an `ApplicationInstance` accessor, an explicit `IRequiresSessionState` interface and empty public constructors. These duplicate what the framework supplies and clutter the code-behind. The page classes should contain only their own logic.

`Transport_rpttotalvehexpend` declares that it implements `IRequiresSessionState`. It defines a `Profile` property that casts `Context.Profile` to `DefaultProfile`, and an `ApplicationInstance` property that returns `Context.ApplicationInstance`. It ends with an empty parameterless constructor. None of these hold page logic. This is the boilerplate the ASP.NET build produces for the generated page class, and here it sits in the hand-written file. I'm stripping it from this class and from the sibling pages (`logbook`, `Transport_InsuranceRenewalReport`, `subscription`, the vehicle renewal, insurance, halt and expenditure pages) so they all match.

The empty constructor does nothing, so removing it changes no behaviour. Dropping `IRequiresSessionState` could matter, because Ajax methods like the one in `logbook` read `Session["UserId"]`. For a normal page, the page directive's default session mode should still provide session, but I still need to check how the Ajax handler grants session access. Any code that calls `this.Profile` or `ApplicationInstance` also needs checking. A quick test is to load the report page and confirm a logged-in user's session is still seen and the report still renders.